Running "dbsur autoclean help" prints the Auto Cleaner usage text, but then it goes on and runs the cleaner on the survey data with its default settings. A user who only asked for help ends up with points removed. Asking for help should only print the usage and change nothing.

In the autoclean branch, when the parameters are exactly two and the second is "help", the code logs the usage lines, ending with the default line "dbsur autoclean 5 50 10 20". Nothing stops execution after that. Control falls through to where a DBSurveyAutoCleaner is built on the tree, and the comment there says that fewer than four arguments leave the cleaner's own settings in place. So a help request runs a full clean with defaults. The comment above the help check even describes this fall-through as the current behaviour.

The smallest fix is to return true right after the last usage line. That matches how the command reports that it was handled, and it avoids wrapping the rest of the branch in an else. I also need to rewrite the comment so it says the command returns without cleaning. Other forms, such as "autoclean" with no arguments or "help" mixed with extra arguments, keep their current path. A test should check that "autoclean help" prints the usage, returns true and leaves the tree's points unchanged.